The FadeAcross text effect in the sign renderer is hard to follow. Its per-letter alpha values are held in variables called AC, BD, ACNT and BDNT, and nothing in those names says which one drives the letter colour and which drives the black shadow, or which is a per-letter step and which is the current value. The explanatory comment uses the same abbreviations. I want the names and comment to say plainly what each value means, so the fade logic can be read and changed safely. The effect must look exactly the same on screen afterwards.

In the FadeAcross case, the code splits two alpha ranges across the letters of EText. AC is 255 divided by the text length and BD is 50 divided by the text length. Both use integer division, and the result is stored in a float. For each letter i, the code computes EfPerTemp from EffectPercent. In the first half it multiplies AC and BD by (EfPerTemp - i) to fade the letter in. In the second half it subtracts that from 255 and 50 to fade the letter out. ACNT is clamped to 0 to 255 and BDNT to 0 to 50. ACNT then sets the alpha of EffectBrush using ForeColor, and BDNT sets the alpha of the black Shadow brush. So AC and BD are step sizes, and ACNT and BDNT are the resulting alphas for the letter and its shadow. None of the four names says any of that.

I'll rename them to AlphaStep, ShadowStep, Alpha and ShadowAlpha, and update the comment so it talks about steps of 25 and 5 instead of "AC 25 and BD 5". I considered a larger cleanup, such as pulling the clamp into a helper or fixing the integer division. I'm choosing a pure rename because anything else could change how the fade looks. The integer division is visible in the output: a 10-letter line gets steps of exactly 25 and 5. I keep the expressions, clamps, initial values and brush construction exactly as they are, including the int-to-float storage and the Math.Round calls.

One detail stands out. The shadow value starts at 255, even though its clamp ceiling is 50. Both branches of the EffectPercent test assign both alphas before they are read, so the starting values never reach a brush, and the rename does not affect them. Since these are locals inside one case block, nothing outside it should reference the old names. I'll still search the file for any stray use of AC, BD, ACNT or BDNT, for example in another case that may have copied the pattern, before I consider the rename finished.

A test should pin the behaviour so that any drift shows up. For a fixed string such as a 10-letter line, it should check the letter and shadow alphas at several EffectPercent values on both sides of 0.5. The letter alpha should stay within 0 to 255, and the shadow alpha should stay within 0 to 50. Letters should start fading in from left to right and fade out in the same order. Ideally it should also compare rendered frames taken before and after the rename and confirm they are identical.